Several methods in this catalog-handling class use single-line `if` statements with no braces: `continue`, `return null`, `return local`, `return manifest`, and the URI returns in `MakeBaseLocationUri`. This is out of line with the project's style rule that every `if` body has braces, and it makes later edits risky, because adding a second statement under such an `if` can silently fall outside the condition. Please bring these conditionals in line with the braced style, with no change in behavior, so the file reads consistently and is easier to modify.

In this file a number of guard clauses are written as a bare `if` followed by a single indented statement. The manifest lookup loop skips with `continue` when `Load` yields null. The fallback path that goes through the index catalog returns null early in three places: when a catalog location is set or the source is not the default, when `catalog?.BaseLocationUri` is null, and when the system manifest fails to load. `MakeBaseLocationUri` returns early for a blank base location and for one that already contains "://". The download helper returns the local path when `RemoteFile.Download` succeeds, and the load helper returns the manifest when it is not null. Each of these works, but it breaks the braced-block convention and leaves room for the classic mistake of adding a logging line that escapes the condition.

My plan is to wrap each of these single statements in braces and leave the conditions and return values exactly as they are. In `MakeBaseLocationUri` the two guards sit back to back, so I'll also put a blank line between them to keep them visually separate. I could invert some conditions or merge the early returns into one expression, but that would be a logic change that needs review, and the goal here is purely formatting. Any rewording of conditions should be kept out of this change.

Edge cases: the `continue` in the loop has to stay inside the loop body, and in the download helper the `_Logger.Error` call and `SetScanAuxiliaryFlags` must still run only on the failure path after the braced return. In the load helper the braced return stays inside the `try`, so the `XmlException` handler still covers `LoadCatalogFile`. None of the null-conditional checks or `ClientCatalogType.Pdk` arguments change. Other files are part of the same cleanup and probably get the same treatment. They still need a look for any unbraced `if` that a style analyzer would flag, so the rule can be enforced without new warnings.

Since behavior doesn't change, no new tests are strictly required, but existing tests around `MakeBaseLocationUri` should still pass. They should pin down that null or whitespace input returns null, that a value containing "://" gets exactly one trailing slash, and that a bare host picks the first non-empty protocol, lower-cased, defaulting to https. A build with the brace rule enabled is the main check.